Some string-building and arithmetic expressions in the level controller carry clutter that adds nothing. The score label appends a useless empty string, and several expressions wrap single values in redundant parentheses. The leaderboard code has the same habit. The expressions should read cleanly so the code is easier to scan and maintain, while labels, spawn heights and analytics values stay exactly as they are now.

In `Update`, `m_DistanceLabel.text` is built as "Score: " plus `m_TotalDistance.ToString("N0")` plus `string.Empty`. Appending an empty string changes nothing, so I drop it. The food spawn height wraps `Random.value` in two layers of parentheses before multiplying by `m_HeightVariance_Food` and adding 3. Multiplication binds tighter than addition, so `hit.point.y + Random.value * m_HeightVariance_Food + 3` gives the same value. In `Died`, `ScoreLabel.text` wraps `m_TotalDistance.ToString("N0")` in parentheses for no reason. I leave the analytics call alone, since it has no such clutter.

I strip only redundant parentheses: those around single operands and the product in the spawn height. I don't restructure anything or switch to interpolation, so the `ToString("N0")` formatting and the label text stay identical. The one place to be careful is string concatenation order. In the leaderboard, `(currentTask.Result + 1)` must keep its parentheses or it turns into string concatenation. The parentheses around `name`, `score` and `LevelController.MyInstance.m_TotalDistance` can go. No behaviour changes, so no new test is needed. A quick check that the score label, the death screen and the leaderboard position line render the same is enough.